Several behaviours of the order server fall short, and the tests do not pin them down. A product sent without an amount should count as one, not zero. Asking for a table's last order should return that order of the current business day together with its products, whatever the machine's date format. Moving an order to a table that has never had a state recorded should work, since that table is simply free. We need tests that lock in each of these, so waiters' devices get correct amounts, order lookups and transfers.

The device-order parser currently starts the amount at 1 but then passes it to double.TryParse. TryParse overwrites it with 0 whenever the Quantity attribute is missing or bad, so an item without a quantity is stored with amount 0. I will check the parse result and fall back to 1 only on failure. The AddOrder path reads an Amount attribute on each Product, and it probably has the same weakness, though I still need to look at how it parses. I will extend the AddOrderRegisters test with a second product, ID 35, that carries no Amount, and assert that its item has amount 1.0. The cola item with Amount 3 must keep its values.

The last-order lookup builds a date-range query with ToString("MM/dd/yyyy HH:mm"). That uses the current culture, so on a Greek locale the separators can differ and the query can miss. I will pass CultureInfo.InvariantCulture there. The existing test only compares OrderCode. I will keep the reply in a variable and also assert that its Product element carries the name "Salad", so the answer is proven to include the order's content. The part where an order dated two days back yields no OrderCode stays as it is.

For transfers, a target table created with only a resNumber and Update() has no resource state yet. The transfer code probably treats a missing state as not free, or fails on it, and I need to check exactly where it reads theResourceState. The wanted rule is that "no state" means free. I will add table 29 to the transfer test, move the order from 27 to it, and assert both the success text "Επιτυχής μεταφορά" and that the order's tableNumber becomes 29. The tests in the other files cover the remaining related needs: the ##Server## prefix, importing orders into an occupant that is already stored, and a device item with an empty Quantity that prints as 1 x Cola.